The menu scripts carry cryptic class names: the splash texture script is `w`, the play button script is `ab`, and the "+2" popup text script is `t`. The scene objects and test commands inherit these names, so test commands like "click ab" say nothing about what they do. The scripts need readable names that describe their roles, and the game must behave exactly as it does now.

In level 0 of `Levels`, each Button call builds an object whose name matches the script type it attaches. So the splash is an object called "w" with script `w`, and the play button is "ab" with script `ab`. `Popup` attaches `typeof(t)` to the "+2" text. Tests refer to objects and classes by name, for example "texture w", "click ab" and `w.SplashScreen`. A name change therefore reaches past the class declarations into these string literals.

I'll rename `w` to MenuSplash, `ab` to Play and `t` to Plus2Text. Each Button name string stays equal to its type name, as it is now. The classes move to files with matching names. Every test command and assertion that spells the old names needs updating: the "click ab" runs, the "texture w" checks and `w.SplashScreen`. The other callers of these classes still need a search. The tests should keep pinning the same things: the splash is visible at start and gone on return, the play button loads level 5, and button scaling and level sequences are unchanged.